The ICU and Port generator sources still import MCALConfGen namespaces that they no longer use, such as Intermediation.Actions, FileGeneration.Actions, ConfigurationManagement and CDFData.Items.Parameters. The imports should go, so that each file lists only the framework namespaces it actually depends on and builds against the current framework.

This file imports Business.Intermediation.Actions, Business.FileGeneration.Actions and Data.CDFData.Items.Parameters alongside the namespaces it really uses: Logger, ObjectFactory, Util, BasicConfiguration, CDFData, CDFData.Items, IntermediateData, and the IcuCommon MapName and Utilities. Other files across the generators carry the same kind of leftovers, namely ConfigurationManagement, Intermediation, IntermediateData.Register, CrossCutting.Utilities and IcuCommon.Data.Raw/Logic. I'm dropping the three from this file and the matching ones elsewhere as one sweep. The Port CommonIntermediate now derives from BaseIntermediate in Business.Intermediate, which suggests the older namespaces are probably stale or gone.

Removing an import can break a file if a type still resolves through it, so I need a full build to confirm nothing here references those namespaces. One validation file isn't just imports. GetParameterValue on IcuMaxChannel now needs .Value<string>() before int.Parse, which means that call's return type has changed. A test should check that TAUD and TAUJ last-channel limits still come out right for a configured IcuMaxChannel of 14 and of 15.